Importing a nameplate Excel file that contains only the label-form sheet fails, because the parser always expects a second, energy-efficiency sheet. Many products have no energy-efficiency data. A single-sheet workbook should import cleanly and be treated as having no energy-efficiency parameters.

ParseNameplate reads the first sheet as the label form. It then calls workbook.GetSheetAt(1) unconditionally for the energy-efficiency parameters. When a workbook has only one sheet, that call fails before the LastRowNum check is ever reached. Yet that check already handles the case of "no data": when LastRowNum is below 1, meaning only a header row, it sets model.nx_parameter to an empty array. A missing sheet should land on the same result. So I guard on workbook.NumberOfSheets > 1, take null otherwise, and fold the null case into the existing condition. I prefer this to catching an exception around GetSheetAt, because a try/catch would also hide real read errors. I also update the doc comment to say the second sheet is optional.

Other files may depend on this, probably the template generator and the callers, and still need a look. Tests should cover three workbooks: one sheet only, which should give an empty nx_parameter with the label data still parsed; a second sheet with just a header row, which should also give an empty array; and a populated second sheet, which should parse as before.